When one user has locked a task, another user's attempt to lock it should be refused with a conflict response, but that other user should still be able to unlock it. Otherwise a lock held by someone who has left blocks everyone else.

The test class already drives the server through ITaskServiceV1 clients obtained with _server.TokenFor, and CreateTask gives a fresh task. The behaviour I want to pin down is that a task locked by one user cannot be locked by a second user, who gets HttpStatusCode.Conflict, while that second user can still unlock it. Whether the current service already refuses the second lock or already lets a non-owner unlock still needs a look in the service code. My guess is that unlock is probably restricted to the lock owner today, or the repeated lock is not reported as a conflict. Both sides need to be correct. I will adjust the server as needed, and I am not adding a separate force-unlock path.

The test locks with the default client, then uses a client for a "typist" account. That account has to exist in the test server's user setup, so I may need to seed it. The typist's lock attempt must come back as Conflict, not Forbidden or a generic failure. The typist's unlock must succeed, and if it fails the test surfaces released.Error?.Message. Each response is disposed through using blocks.